Two spots in the selection tool service still contain explicit casts that the types already make unnecessary. One is the filter that picks selection options carrying all three copy-path keys, which casts each option to KeyValueContainer<string, object>. The other is the call to GetSelectedCategories, which casts the decision graph to IGraph. The casts add noise and hide the real types. Please remove them without changing behavior.

The copy step filters decisionGraph.GetSelectionOptions() down to options whose Properties contain all three "CopySelectionOptionPath" keys. It casts each SelectionOption to KeyValueContainer<string, object> before reading Properties, once for each of the three keys. Later, the decision graph is cast to IGraph before it is passed to GetSelectedCategories. Both casts are probably leftovers from before SelectionOption exposed Properties directly and before the graph type implemented IGraph. If SelectionOption derives from KeyValueContainer<string, object>, n.Properties resolves to the same dictionary. Passing decisionGraph without the cast still binds to the same parameter through the implicit reference conversion.

I'm dropping the casts rather than adding helpers, because the aim is only to remove noise. The one risk is overload resolution or member hiding. If SelectionOption declares its own Properties that hides the base one, or if GetSelectedCategories has an overload taking the concrete graph type, the call would now bind differently. I still need to check both before relying on this. No other code needs to change. A test should pin down that only options with all three keys are copied. A test should also check that the filter's category list is unchanged for a graph with Filter groups and a search option.